The example session never signs in the way the main menu does, so achievements earned while playing, such as the level-up, never reach the achievements service. The service should know the airport scene's achievements up front, and a session should sign in before play so progress is recorded and can be checked.

Right now AirportScene.Build fills control.achievementData with three Achievement entries whose ids, "ACH_TOTAL_50", "ACH_GAME_10" and "ACH_LEVEL_UP", are written as literals inside Build. Nothing outside the scene can get at them. The session runner needs the same ids so it can register them with the play games platform before signing in, because the service only lists achievements it has been set up with. If the runner copied the strings, the two lists could drift apart and the scene's achievementData would stop matching what the service knows. So I'll keep the ids in one public static readonly array on AirportScene and have Build index into it. The thresholds and indices passed to Achievement stay as they are.

The runner then sets up those ids, reads the vars and calls cloudLogin before building the scene. This probably needs a look at how the platform stub registers achievements. The save test can also drop its old trick of reporting zero progress and logging in again. A test should confirm that after a session, ACH_LEVEL_UP shows 100 percent in Social.LoadAchievements.